The PrineVo library has renamed its UI base classes from the Adaline prefix to Sydara, so AdalineForm becomes SydaraForm, and Views is now consumed via static import. The production-step confirmation form still inherits AdalineForm and won't build against the updated library until it follows the rename.

Right now S06F_XacNhanCongDoanKinh inherits AdalineForm and brings in PrineVo.Views through an ordinary namespace using. It also keeps the MenuForm attribute and the IFormAddTap interface. The other screens being updated alongside it (S12F_Task, S13F_ChiTra, S06F_ExportGiaCong, FormRef and more) all switch to SydaraForm and to "using static PrineVo.Views". That suggests Views is now a class whose nested members are pulled in statically, not a namespace. I'll apply the same two edits here. A compatibility alias or a shim subclass would only hide the rename and drift apart from the rest of the project.

Some other files also used AdalineComboBox, AdalineNumber, AdalineSearch or AdalineDateRangePickerEditor, and those became their Sydara equivalents. This form's designer partial probably declares controls of that kind as well. I still need to search it and any qualified references such as PrineVo.AdalineForm.log. The real test is a clean build, followed by opening the form from its menu entry to confirm it loads and the designer still renders.